Several data-access queries still carry trailing "Mended slip" notes about swapped table and column arguments. They record old fixes rather than explain current behaviour, and they clutter the code. The notes should go, with query behaviour left exactly as it is.

In GetFIEL and in the method that reads every row ordered by ID, the string.Format calls already pass BookName as the table and "ID" as the column. The comment on each line says the two arguments were once swapped. That is history, not a description of what the line does, and it can make a reader think something is still off. I remove only those trailing comments. The format strings, the arguments and the connectionString argument stay byte-for-byte the same. Comments that describe behaviour, such as the note that rows after the first are ignored, stay.

The same marker sits on lines in other files: the TIPO-filtered query, GetNexId, lookup bindings, permission filters and the login retry check. I sweep those too. Where a nearby comment describes a filter, for example the NODEFAULT one, I check that it still matches the code and fix it if it does not. Since no logic changes, a test only needs to confirm that the project builds and that these queries return the same rows in the same order as before.